The quadratic solver and many other files call floating-point tolerance helpers through unclear names in YUv.eU2 (lTBJ, MTBB, xTBu). Nobody can tell what each check does. These calls should use readable, shared helpers for zero, near and one checks, and results must stay exactly the same.

In the quadratic root solver, the linear-fallback branch checks whether kTJL (the quadratic coefficient) is within 0.00001 of zero while JTJz (the linear one) is not, and then takes -BTuw/JTJz as a single root. Later it treats a discriminant within 0.000001 of zero as a double root. Both checks go through YUv.eU2.lTBJ and YUv.eU2.MTBB. Going by the nearby comments and their use elsewhere, these look like "is zero within tolerance" and "is near within tolerance". The names hide that meaning. The solver is only one of many callers across the project.

I'll point these calls at Shared.Numerics.NumberExtensions.IsZero and IsNear, keeping the same arguments and tolerances. I'll use the fully qualified global:: form, as in other files that don't add a using, so no existing name in this namespace clashes. The other call sites, including IsOne in place of xTBu, need the same swap. It still needs a look whether the old YUv helpers have any callers left. A test should pin down that a near-zero quadratic term with a nonzero linear term gives one root, and that a near-zero discriminant yields one root counted twice.